In the database compaction routine, the temporary file path sits in a variable called `path1`. That name says nothing about the value and is easy to confuse with `path` next to it. It should be renamed so readers can see it is the temp compaction target. Behaviour must not change.

Right now the routine builds `path + "tempALFA.sdf"` into `path1`. It tries to delete any leftover copy and ignores errors. It uses that path as the Data Source for the encrypted connection string. After compaction it deletes `strFile` and moves the temp file onto it. `path1` reads like a typo of `path`, even though it holds the one file the whole flow depends on. I'm renaming it `strTempFile` to match the `str` prefix already used by `strFile`, `strPass` and `strConn`. A comment alone wouldn't fix how it reads at each place it's used.

This is a pure rename. There are four uses to update: the declaration, the Delete call, the connection string and the final Move. Nothing else in the method should reference it. The delete-then-move window and its failure mode stay exactly as they are. No new test is needed beyond confirming that compaction still works.